Test classes that derive from World create their objects in two different ways. Bare game objects come from the shared builder through `Build.Go`, but "new object carrying component T" comes from an unqualified `Add<T>(name)` that the test base provides. A reader has to know both places, and the base class keeps growing with construction helpers. I want every test to create its objects, with or without a component and with or without a parent, through the same builder that already provides `Go`. Test behaviour must not change. The suites should read consistently and the base class should stay focused.

Right now the render, terrain, transform, game-start and demo/prefab test classes all inherit from World. They call `Add<T>("Name")` without qualification to get a fresh GameObject with component T attached. In the same tests they call `Build.Go("Car")` or `Build.Go("Wheel", car.transform)` for plain objects. So there are two entry points for the same kind of work, and nothing in the names hints that they belong together. The fix is to put the component-adding helper on the builder next to `Go` and route every call site through it.

I could instead leave `Add` on World and forward it to the builder. That would avoid touching the tests, but it keeps the duplication that causes the confusion and leaves two spellings for one operation. Qualifying every call as `Build.Add<T>` is mechanical, and it makes the origin of each object obvious at the call site. I'm deliberately leaving `Child<T>`, `Go`, `V`, `Triangles` and the other unqualified helpers alone here. They are a separate decision, and widening the sweep would make this harder to review.

The call sites have a few shapes, and the builder method has to accept all of them:
- Most calls pass only a name.
- `AxisForward` is created with a parent: `Add<AxisForward>("Eye", parent)`. The builder needs the same optional-parent overload, and the parent has to be attached the same way as before.
- `NewTerrain` in the terrain tests is a static method. The current `Add` is therefore probably a static member of World, and the builder version must also work from a static context. `Build.Go` already works that way, so that should be fine.
- The twist-limit test declares three rigidbodies in one statement.
- The trigger-checker test calls `Add<BoxCollider>` from inside a local function `Body`.

Each of these needs the qualified form, not just the top-level statements.

Return types matter too. Callers immediately use `.gameObject`, `.transform`, `.isTrigger` and `.terrainData`, and some assign the result to a typed local such as `Rigidbody left`. The builder method must return T itself, not the GameObject. Naming must also stay identical. `TriangleCounter` is created as "Car:99" and then renamed with its triangle count. `ColliderTriggerChecker` matches on `specialName = "Car"`. `TagsAndLayersFixer` reapplies tags by name. A change in how the object is named would break those assertions without any compile error.

Other test files beyond these five probably use the same helper, so I need to search the whole test project for unqualified `Add<` calls. I also need to decide whether World's version goes away now. If I remove it, the compiler finds every remaining caller for me. If I keep it temporarily, a stray call would still compile, and the inconsistency would quietly come back. I lean towards removing it once the builder version exists, but I'll check whether anything outside the tests relies on it.

No new behaviour needs a test. The existing suites are the guard: the render tests (sorting layers, triangle counting, batch combine timing, sprite animation), the terrain fitting and IK tests, the transform tracking tests, the fade test and the demo sequence timings should all pass unchanged. If anything should be pinned down directly, it is that the builder's version creates exactly one new object with the given name, parents it when a parent is passed, and returns the added component.